The OzVisibility enum has collected many overlapping members for "shown" and "hidden": InToolbarAndMenu, Main, Show, Hide, Never, none, hidden, visible, Management, Human, Config and others. Callers cannot tell which one to use. The enum should come down to a plain Visible/Hidden pair, and every usage should say plainly whether an item is shown or not.

In this file the download link starts out with OzVisibility.Main, and the nearby comment calls that the hidden state. After a successful conversion the link switches to InToolbarAndMenu. So the code uses a menu/sitemap name for "hidden" and a toolbar name for "visible", which makes no sense on a hyperlink label. The same confusion shows up elsewhere. Sitemap nodes, form attributes, tab pages and headers each pick from differently cased or differently named members, such as hidden/visible, Hide/Show, Never, none and None, that mean the same thing.

I am collapsing every usage onto Visible and Hidden and not keeping aliases. Aliases would leave the ambiguity in place. Here the initial state becomes Hidden and the success path becomes Visible, followed by Refresh as before. The comment still says "InToolbarAndMenu" and needs updating. Other callers move the same way. The grouping nodes that were InMenuNotLink become Visible, so I still need to check whether that drops the not-a-link behaviour. Also, the comment on the TimerConfig form attribute says the field is config-view only, and that claim needs checking once it uses Visible. A test should check that the link is Hidden before a conversion and Visible after one.